When I switch the map log toggle on or off, the app forgets my choice. After a restart, the map logging setting does not reflect what I last selected. The toggle state should persist across sessions, like the other saved preferences, so I don't have to set it again each time.

At present, MapLogToggle_Checked and MapLogToggle_Unchecked set the in-memory runmaplog field. They also enable or disable the fifth application bar menu item, ApplicationBar.MenuItems[4]. Nothing writes the value to userSettings, so the choice lives only for the current session. The fix is to store runmaplog into userSettings under a "runmaplog" key in both handlers, right after the field is set. Both handlers keep their e.OriginalSource check, so the value is saved only for real toggle events and not when the source is null.

Saving alone is only half the job. Wherever the page initialises, probably on load, the saved value needs to be read back. That read must cope with a missing key on first run, then set runmaplog, the toggle and the menu item's IsEnabled to match. I also need to check whether userSettings is flushed to storage or saved automatically. A test should flip the toggle, reload, and confirm that both the toggle state and the menu item's enabled state are restored.